Several test classes each carry their own private helper for reading the touch scripts in example/scripts and for preparing a saved data folder. The helpers differ a little. One resolves the path only relative to its own source file, while another also searches upward from the test build. Every test should read the example scripts and build saved games the same way, from one shared place.

In this test class, TouchScript takes the caller's file path through CallerFilePath and combines it with "..", "example", "scripts". That works only if the source file sits exactly one folder below the repository's example folder and the path recorded at compile time still exists. The finish-level tests already use a sturdier Script helper. It walks up from AppContext.BaseDirectory and then from the source folder, and throws FileNotFoundException if it finds nothing. The tutorials tests have yet another copy, plus their own folder-building helper for a player who finished the tutorials. I am moving the walking version into TestData as ExampleScript, taking the full file name with ".txt". I am also adding a shared saved-game builder that the tutorial, restart and buy-levels tests can use.

In this file, the call for "tutorial_fly.txt" switches to the shared helper. The private method goes, and so does the now-unused System.Runtime.CompilerServices import. System.IO probably stays, since other code in the class may still use it, but that needs a look. The existing highscore and flag assertions stay as they are. They should still pass once the script is found through the upward search.